The test classes each carry their own small ADO.NET helpers for running SQL against the per-test catalogs: one for statements, one for single values, one for filling a table. They all do nearly the same thing but differ in parameter conventions and return types, which makes the tests harder to read and to keep consistent. I want every test class, including Part005Tests, to go through one shared way of running test SQL, with the private copies gone. The setup data and the assertions must stay as they are, and every test should still pass.

Part005Tests has two private shared helpers. Exec opens a SqlConnection, adds parameters from a ParamArray read in name/value pairs (Step 2), and calls ExecuteNonQuery. Scalar opens a connection and returns ExecuteScalar. Conta builds a COUNT(*) query on top of Scalar. Other test classes have their own versions. Part001Tests has Q, which fills a DataTable with positional @p0, @p1 parameters. Part004ScreensDados has Sql and Valor. Part004Tests has a Sql that fills through a SqlDataAdapter. That is four or five copies of the same plumbing with slightly different conventions.

Each test already gets its catalog and connection string from SqlStandIn, so the natural home for one query helper is SqlStandIn.Query(cs, sql, ParamArray pars). It returns a DataTable and takes parameters as name/value pairs. I prefer the pair form over Part001's positional form because most callers already use it, including Exec here and the helpers in Part004. Only Part001 has to rewrite its calls to pass "@p0", picId and so on. I am not keeping separate scalar and non-query entry points. One DataTable-returning call covers both: a caller that wants a single value reads Rows(0)(0), and a statement caller ignores the result.

In Part005Tests every Exec call becomes SqlStandIn.Query with the same SQL and arguments. That includes the loop in Picagens_ListaFechaEApaga that passes "@p", "@op", "@tp" and "@t". Every Scalar call becomes Query(...).Rows(0)(0). Conta keeps its signature and wraps the new read in CInt, so its callers do not change. The asserts keep comparing against the same object value: "Encriptado", "9100", "antes", the Observacoes text via ToString, and the Estado via CInt. Then I delete Exec and Scalar.

There are a few edge cases to check. ExecuteScalar returns Nothing when no row comes back, while Rows(0) throws. Every query I am converting expects a row (a config Id, a Pic_Id, a rateio Id, a COUNT), so a throw there would only turn a vague assert failure into a clearer one. A NULL column is DBNull under both forms. More important, Query must also handle statements that return no result set: CREATE TABLE, multi-row INSERT ... VALUES (...), (...), and DELETE. If it is built on a data adapter Fill, that probably works, because Fill on a non-query leaves an empty table, but I need to confirm this in SqlStandIn's implementation. The same goes for connection handling: Exec opened the connection explicitly, and an adapter opens and closes it itself. The GETDATE() insert and the typed Integer parameters from CInt should pass through AddWithValue the same way they do now.

Beyond this file, Part001Tests, Part004ScreensDados and Part004Tests switch to the shared call as well. Since Part004ScreensDados exposes Sql and Valor as Public Shared, other test code may call them. I have to search for those callers before removing the helpers, or the build breaks.

The existing tests are what pin this down, since behaviour should not change. In particular: Sistema's saved Titulo and Configuracao reads; the schema install test that counts 21 isiPicking5 tables and expects "antes" untouched; the user, printer and log seeding; and Picagens closing and deleting, where Estado on isi_LOG_Rateio_Artigos goes back to 0 and the per-table counts for P1 and P2 hold. If the DDL or multi-row inserts misbehave under Query, those setup steps fail immediately, which is the signal I want.